Looking up an application by tag through the native qdlink library can return a wrong or garbage application ID on 64-bit processes. The native call returns a 32-bit integer ID, but it is read as pointer-sized. Callers should get the correct ID on every platform, with the current call signature unchanged.

QDLINK_FIND_APP_TAG is declared as returning IntPtr. According to the comment, the native function returns an application ID, which is > 0 when found and 0 when not found. That is an integer, not a handle. On x64, marshaling a native int return as IntPtr reads the whole 64-bit RAX register, and the upper 32 bits are not guaranteed to be zero. So the ID callers compare or pass to QDLINK_GetResponsePPS can be corrupted, and a "not found" 0 may not come back as IntPtr.Zero.

I could change the public return type to int, but existing callers probably expect IntPtr and I don't want to touch them. Instead I'll bind the native entry point privately with an int return, using EntryPoint = "QDLINK_FIND_APP_TAG" under a different managed name. Then I'll keep an internal wrapper with the old name and signature that wraps the int in an IntPtr. A test should check that a 0 result becomes IntPtr.Zero and that a positive ID round-trips unchanged on both 32-bit and 64-bit processes.